The pause menu's code uses misleading names for its parts. The second button is named as if it opened scores, although it appears to be the music option. The top-right label is named for health, although it shows the player's ammo ("Ammo:" followed by the count, or "Ammo:INF"). The main-menu screen built when leaving the level is named "Exit". Anyone working on the pause menu is likely to misread what these do. The names should describe what each element is, matching the main menu, game-over and title screens. The pause menu's behaviour, layout and images should not change.

The pause menu, `guiPausemenu`, holds two fields whose names do not match what they do. `_scoreBut` is the highlight bitmap for the second entry. That entry uses `menu_2_hi` and is wired to `On_Option2_Select`, the same artwork and slot the main menu uses for what is now being called its music button. `_healthLevel` is a `GUIText` at (780, 25) whose text `OnRender` sets to "Ammo:INF" when `Game.Instance.Ammo <= 0`, and otherwise to "Ammo:" plus the count. Nothing about it involves health. The local `scoreButton` that draws the unhighlighted second entry has the same problem. In the quit-to-menu handler, the new `GuiMainMenu` goes into a local called `Exit`, which reads like an action rather than a screen.

These names probably survived from an earlier template screen where the slots were play, score and options, and the artwork changed without the code following. The same stale naming exists in the main menu, the game-over screen and the title screen. Those are being renamed to match their actual buttons at the same time, so the pause menu should follow the same pattern. That means `_musicBut` for the second option, and `_ammoLevel` for the label.

I am keeping this a pure rename and not reorganising the menu. For example, I could replace the parallel plain and highlight bitmaps with a small option type. The other menus all use the same `_list`/`_actionList` arrangement, though, and changing the structure in one screen would make them diverge. It would also turn a safe cleanup into a behaviour change. Bitmap paths, sizes, positions, visibility flags, the index each control is stored at, and the delegate bound to each index all stay exactly as they are.

The rename has to catch every use inside the class. That covers the field declarations, the construction block, the `_list[index]` assignment, and both branches of the ammo text update. Any other method in this file that touches `_scoreBut` or `_healthLevel` by name still needs a look, such as selection or input handling. I expect those go through `_list` by index, but the compiler will tell me either way. I also need to check that nothing outside the class reaches these fields. They have default private access in C#, so that is unlikely.

There are few edge cases because no logic changes. The ammo label must still show "Ammo:INF" at exactly zero or below, and the count otherwise. The rename must not swap the two branches. The quit handler must still unload the level scene, collect garbage, set the main menu as content, and then update the high score before `PlayerScore` is reset. Renaming `Exit` to `mainMenu` touches only the two lines that create and install it.

For verification, a build is the main check that no reference was missed. Beyond that, a manual pass through the pause menu should confirm several things. Moving the selection highlights the second entry with the same image, and selecting it still triggers `On_Option2_Select`. The ammo label reads correctly with zero and with positive ammo. Choosing the menu option returns to the main menu with the high score updated as before.